The connector list type in ValueProviders is named `xs`, which tells a reader nothing. In FacilityModel it shows up in fields, aliases and the list-sync lambdas. The type should carry a descriptive name, so that the facility sync code can be read and maintained without tracing what `xs` is.

The `xs` type is a collection of `ListDefinition` items. It can be indexed and has a `Count`. FacilityModel stores it in `ConnectorSet`, and another file aliases it as `ConnectorList`. In the list-sync routine, the lambdas handed to `ListSynchronizer.A` name `xs` explicitly for the count accessor, the indexer accessor and the empty final delegate. I am renaming the type to `NamedListCollection`, which matches what it holds: lists compared by `Name`. The rename is purely nominal. Comparison by `x.Name.CompareTo(y.Name)` and the insert, move, remove and replace calls on `ListFunctionEditor` stay as they are.

I could lean on the `ConnectorList` alias in this file and avoid spelling out the type. That alias lives in another file, though, so I keep the fully qualified names in the lambdas and just update them. The real work is finding every reference to `ValueProviders.xs` in the field declaration, the alias, these lambdas and any other callers. Compilation is the main check. A sync test should confirm that the lists still reconcile by name after the rename.